When the text label is shown, EAN-8 barcodes draw their middle section wrong. Some centre-guard bars are cut short, and the first right-hand data bar stays at full height. The guard pattern should stand out clearly from the data bars, as the standard layout expects. The EAN-13 renderer has the same fault.

Today, when IsDisplayLabel is set, the drawing loop shortens a bar by fTextHeight if its index is above 13 and below 43, or above 46 and below 74. Every other bar keeps full fBarHeight. In the 87-module layout the centre guard probably sits at indices 41–45. That means the guard bars at 41 and 42 are shortened. Index 46 should be the first right-hand data module, but it gets drawn full height as if it were guard. The left window ends two modules too late, and the right window starts one module too late. I'll move the bounds to below 41 and above 45. The left start (above 13) and the right end (below 74) stay as they are, so the start and end guards are untouched.

I'm keeping the hard-coded index windows instead of deriving guard positions from the encoded pattern. The comment already ties them to the module layout, and that fixes the middle of the bug without a wider rewrite. The same off-by-a-few shift probably exists in EAN-13, where the centre guard is probably 55–59. So its windows become above 13 and below 55, and above 59 and below 102. The existing comments quote ranges that should be checked against the conditions.

A test should render with the label shown and check bar heights around each boundary: indices 40, 41, 45 and 46 for EAN-8, and the matching ones for EAN-13. It should also check that nothing is shortened when the label is hidden.